The gateway only builds and runs as a Windows desktop app, because the entry point depends on WPF for the configuration GUI, the UAC re-launch and the startup error dialog. We want the headless service (`--service`, optionally with `--instance NAME`) to build and run on other platforms too, for example so it can be started as a process in tests. Without the Windows build, starting without `--service` should fail with a clear message instead of failing to compile.

Right now `Program` imports `System.Windows` and `PrescriptionGatewayService.Gui` unconditionally. When `runAsService` is false it checks `IsElevated`, re-launches elevated through the runas helper, and then blocks in `app.Run(new MainWindow(debugLogging, instance))`. The startup-failure path also shows a `MessageBox` when not running as a service. Every one of these needs the Windows desktop stack, so the project cannot target a plain cross-platform framework. Splitting the GUI into its own executable would be cleaner, but it is a bigger move. Wrapping the WPF-dependent pieces in `#if WINDOWS` keeps a single entry point. Those pieces are the two usings, the whole GUI branch, the `MessageBox` block in the error path and the elevation re-launch method. The service path stays identical on both builds. The project file probably still needs a second target that leaves out WPF and defines or omits the `WINDOWS` symbol; that needs a look.

On the non-Windows build, the GUI branch writes to stderr that the GUI needs the Windows build, names the `--service [--instance NAME]` usage, and sets exit code 1. The error path keeps writing the message to stderr and still sets exit code 2. `IsElevated` stays compiled because `WindowsPrincipal` is not WPF. A process-level test should start the built dll with `--service --instance`, wait for the status file, send SIGINT and expect exit code 0 with the shutdown log line. It should also check that an invalid instance name exits with 2 and the refusal text on stderr.